On machines using a regional format with a comma decimal separator, the bolt spacing sent to Tekla end-plate connections as "lwd" can come out with a comma, e.g. "120,5" instead of "120.5". The value should always use a decimal point regardless of system culture. Also, shear stiffener type 5 currently gets no w10 weld sizes even though it creates a stiffener, so its welds are left unset.

The "lwd" attribute takes a spacing list as text, like "lbd", so fLocktw (RP.fEndPlatebp minus twice RP.fEndPlatew1) is turned into a string. In two places here it uses plain ToString(), which follows the current culture. Under a comma-decimal culture any fractional spacing comes out with a comma, and Tekla probably reads that wrongly. The existing comment even admits this. I'll pass CultureInfo.InvariantCulture to both conversions rather than changing the thread culture globally, since that would affect UI formatting elsewhere. The same fix is needed in the sibling connection writers that build lwd strings, including the three-value space-separated list. Integer values like 120 look the same either way; only fractional values differ.

The weld block sets w10_size and w10_size2 from RP.fShearStiffaw only when nShearStiffType == 4. Type 5 also creates a stiffener earlier in this method, so I'll extend the condition to include 5 and add a short note. A test should run under a comma culture such as de-DE and check that a fractional spacing gives lwd with a point, and that type 5 sets both w10 sizes.